When reading the matrix structure from the device fails, the navigators still show the old tree and channel tabs. If the user then picks a row, picks a matrix node, or switches channel, the plugin throws an unhandled exception. The progress window it opened also stays on screen. These browse actions should fail gracefully instead. The failure should be reported to the host through the plugin's normal error channel, and the progress window should always be closed. This matters because a device that briefly stops answering currently leaves the plugin broken, with orphaned windows.

Three handlers open a progress window from getCalculatedProgress and call Show. They then do their work and only close the window on the last line. The first handler responds to selecting a row: it sets _intActiveMatrixNumber from _ipvRowNavigator.ActiveMatrix, clears the column navigator, builds the caption from _strMartrices, and loads row pages via getRowPages. The second responds to selecting a matrix: it sets the caption the same way and loads column pages via getColumnPages using _intMaxRows. The third responds to a channel change: it reloads row pages for the channel using _intMaxColumns. Nothing in any of them is guarded.

The need comes from what the state probably looks like after a failed read of the matrix information. As I understand it, the matrix names end up null and the row and column counts end up -1. The navigators, though, still display what was read earlier, so the user can still click. Indexing _strMartrices, or passing _intMaxColumns - 1 or _intMaxRows - 1 into the page handler, then throws. Because the exception escapes before cpgProgressWindow.Close, the window is left open. I should confirm in the page handler and the structure-reading code exactly what those fields hold after a failure, but the symptom is the same either way.

I'll wrap the body of each handler, everything after Show, in try/catch/finally. The catch reports the exception through this.TalteToError with code 3000 and ex.ToString(), which hands it back to the host the way other plugin errors go. The finally closes the progress window, so it closes on success and on failure alike. I also considered two alternatives. One is to guard up front, checking for null names or negative counts before doing anything. That would cover only the failure modes I know about, and it would spread structure-validity checks into UI handlers. The other is to add a try/catch higher up, in the navigator controls' event raising. That would not close the progress window, which is owned here. A local try/finally is the one place that handles both the reporting and the cleanup. I need to check that 3000 is a reasonable code to reuse for all three handlers, or whether nearby handlers use a different convention.

Show stays outside the try. If creating or showing the window itself failed, there would be nothing to close, and calling Close on a half-made window could mask the real error. An exception inside getRowPages or getColumnPages, raised while they are updating the progress window, still ends in the finally, so the window still closes. After a caught error the column navigator may be partly cleared and have a stale caption. That is acceptable, since the next successful browse rebuilds it.

No other file needs changing for the fix itself. The test should reproduce the real sequence. It selects something, makes the device stop answering, and performs an edit that triggers a structure change. It then reconnects the page handler, so only the stale structure remains and not the dead connection. Next it drives each of the three paths: switching the channel tab and calling the tab-clicked handler, selecting a child node in the row tree, and selecting a top-level matrix node.

After each action the test should assert two things. The host's error count goes up by exactly one, which proves the failure was reported once rather than swallowed or duplicated. No progress windows remain open. Checking the count after every action, not just at the end, also shows that each handler cleans up on its own.